Several local names in the prize-awarding code are cryptic or misleading. `winMileStones` is oddly cased and `wm` says nothing. `currLap` holds a finishing standing, not a lap. `sd` holds a sticker. Related UI widgets have the same problem with names like `ET`, `fs`, `vPos` and a lap time called `currentLap`. Anyone reading or changing the prize and points logic has to stop and decode these names. The wanted outcome is clear, accurate names for these locals, with no change to what the game does.

The prize code checks `totalWins` against a list of milestones and gifts a random hood sticker only on an exact match. It computes points by reading the last entry of `lapStandings` and indexing the track's points table with that value minus one. It then gifts a sticker by marking it purchased, saving, logging and opening the gift popup. The logic is fine. The names are the problem. `currLap` reads like a lap number or lap time, but the existing comment says standings are 1-based positions, so the value is the finishing standing. `sd` and `wm` are opaque, and `winMileStones` has a stray capital.

I'll rename them to `winMilestones`, `milestone`, `finishingStanding` and `sticker`. The comments stay as they are, because they already describe the behaviour correctly. I'm choosing renames over restructuring, such as pulling the milestones out into a field or adding bounds checks on the points index, so the change stays purely cosmetic and easy to review. The comment already notes that position 0, or one beyond the table, throws. I'll leave that behaviour alone here.

The same cleanup fits the sibling widgets. In the hot-lap and qualifying widgets the value is a lap time, so both become `lapTime`. The font-size local becomes `fontSize`, and the arena icon's `vPos` becomes `newStanding`. In the standings widget and `standingIcon`, the controller name changes from `racer` to `vc`, because `racer.racer` read badly. Every use has to be updated together or the code won't compile. No test changes are needed beyond confirming the project still builds and that prizes and points behave as before.